The analysis code that builds the work-time queries still takes its work-aggregate id from the report-parameters GUI layer, PredefinedAggregations.paWorkTime1. Other report modules are moving to the shared aggregate enum in Torlafen.DataTypes. This module should take the id from the shared definitions as well. It should then stop pulling in Torlafen.Reports.Parameters and FentaTo.GUI, and both work-time queries must keep their current results.

Both SQL statements in this class (the ordered owner/object listing and the per-object event scan) bind @idWorkAgg by casting PredefinedAggregations.paWorkTime1 to int. That enum is the only reason this file imports Torlafen.Reports.Parameters. FentaTo.GUI looks unused here too. Related report, user-report and route-planning code is moving aggregate ids onto EAggregateValues from Torlafen.DataTypes, which this file already imports. I'll switch both bindings to (int)EAggregateValues.WORK and drop the two usings. This is better than keeping a local alias to the old enum, which would leave the GUI dependency in place. It is also better than hard-coding a literal id, which some sibling files do for the fuel tank. A named shared value keeps intent readable.

The real risk is the numeric value. The queries filter events by aggregate id, so EAggregateValues.WORK must equal whatever paWorkTime1 held. Otherwise the reports silently return empty or wrong rows. I need to check both definitions before relying on this. I also need to confirm nothing else in the file still refers to types from the removed namespaces. A test should run both queries over a fixed period and assert the same work intervals per measure object as before.